The Excel wrapper classes do not compile. The wrapper's public surface uses the Prirevia.Office.Framework.Excel enum types, such as XlAxisGroup, XlTimeUnit, XlTickMark and XlCreator. The wrapped interop objects, though, take and return the Microsoft.Office.Interop.Excel enums of the same names. C# will not convert between two distinct enum types implicitly, so every getter, setter and method that passes an enum across that boundary fails to build. The axis wrapper is one example, and the chart, series, validation and trendline wrappers have the same problem. The wrappers need to build again, keep their current public signatures, and carry enum values through unchanged in both directions.

Right now the axis wrapper's enum-typed properties hand values straight across. AxisGroup and Creator return m_obj's value directly. BaseUnit, CategoryType, Crosses, DisplayUnit, MajorTickMark, MinorTickMark, MajorUnitScale, MinorUnitScale, ScaleType, TickLabelPosition and Type do the same, and all of them also assign `value` straight back into m_obj. The declared property types are the Prirevia.Office.Framework.Excel enums. m_obj's members are probably the Microsoft.Office.Interop.Excel enums of the same name. Two enum types with identical names in different namespaces are still unrelated types to the compiler, so there is no implicit conversion, and each of these accessors is a compile error.

The direct fix is an explicit cast at every crossing point. Getters cast the interop value to the Framework enum. Setters cast `value` to the interop enum. Method parameters that are Framework enums get cast before the call into the interop method. The same pattern applies in the other wrappers, including the series wrapper's members (ApplyDataLabels, ErrorBar, MarkerBackgroundColorIndex), the chart's Axes, CopyPicture and ApplyCustomType, Validation.Add, and the trendline's Type. Their Creator getters need it too. Several more files probably need the same treatment, and I still need to sweep them.

Another option would be to change the public property types to the interop enums. I'm not doing that: it would push the interop assembly into every consumer of the Framework interfaces and defeat the point of the abstraction layer. I could also write a central conversion helper per enum pair, with switch tables. That adds a lot of code and gains nothing as long as the underlying integer values match, because a cast between enums simply reinterprets the integer. Casts also keep each accessor a one-liner, which fits how the file is already written, so I'm using them.

The main risk is that a Framework enum doesn't actually mirror its interop counterpart member-for-member with identical numeric values. A cast never fails at runtime. A mismatched value would silently turn into a different member, or into an undefined value that Excel may reject. I'll spot-check the Framework definitions of XlTickLabelPosition, XlDisplayUnit, XlAxisCrosses and XlTimeUnit against the interop values, since those carry Excel's sometimes unusual constants. Values outside any named member, which Excel can report in some states, pass through the cast untouched, and that is acceptable.

Members that are not enums stay as they are: the bool, double, int and object properties, Delete, Select, and the cache-based Create calls such as AxisTitle and the Gridlines wrappers. Read-only properties such as AxisGroup and Creator on the axis wrapper keep only their getter. Nothing about the public signatures changes, so callers need no updates.

For tests, the first requirement is that the project builds. Beyond that, a round-trip check is worthwhile for a few representative properties against a live or stubbed axis. Setting MajorTickMark, ScaleType or Crosses to a Framework value and reading it back should return the same Framework value. The integer the interop object receives should equal the Framework enum's integer. A small reflection test that compares the names and values of each Framework enum with the matching interop enum would catch any drift that the casts would otherwise hide.